Two PlotActionReference values built with the same action type, the same schematic and flag references holding the same data are not equal today, because the flag reference is compared by object identity. This breaks lookups and duplicate detection when the references are separate copies, such as after loading or cloning. Equality should depend on the flag reference's contents, and hashing should stay consistent with that.

Right now PlotActionReference.Equals compares ActionType by value, ActionSchematic with ==, and PlotFlagReference by casting both sides to object and using ==. That is a pure reference check, so two instances whose flag references are distinct objects with identical data come out unequal. Meanwhile GetHashCode folds in PlotFlagReference.GetHashCode(), and the comment admits this only agrees with Equals if PlotFlagReference keeps identity-based hashing. Equality should follow the data, so the flag reference needs comparing through its own Equals. I'll use the static object.Equals(a, b) rather than this.PlotFlagReference.Equals(...). It handles a null on either side without throwing, and it defers to PlotFlagReference's override when one exists.

The hash side stays as it is, but the comment needs rewording. Consistency now depends on PlotFlagReference keeping its own Equals and GetHashCode in step, and I still need to check that it overrides both by value. If it doesn't, equal pairs could hash differently or compare unequal. A null PlotFlagReference still throws in GetHashCode, so the non-null requirement in the comment stays. A test should build two instances with separately constructed but identical flag references and assert that they are equal and have the same hash. It should also check that differing flag data makes them unequal.